The handler that lets Enter and Tab reach the mines grid's own key handling is named PositionControl_PreviewKeyDown. That name suggests it serves some other control and hides that it only serves gridMines. It should be named after the grid, like the other grid handlers, so the wiring is easy to follow.

In the constructor, gridMines.PreviewKeyDown is subscribed to PositionControl_PreviewKeyDown. That method marks Enter and Tab as input keys so they reach the grid instead of moving focus, and the grid's gridMines_KeyDown then handles moving between cells. The name is misleading because it points to a position control rather than the grid it serves, and it does not match the gridMines_ prefix used by gridMines_KeyDown. I will rename the method to gridMines_PreviewKeyDown and update the subscription with it. I am keeping a plain rename and not merging the logic into the KeyDown handler, because the preview step is still needed for Tab and Enter to count as input keys.

Behaviour stays the same: the body and condition do not change. The one risk is any other reference to the old name, such as a designer file or another control subscribed to it. A search through the project is still needed, and the build will catch any reference left behind. There is no new logic to test; a quick manual check that Enter and Tab still move between cells is enough.